The core helper tests pin down behaviour we are not committing to. One checks exactly how HttpRequisicao joins its base address with a request path, including the query string. It also checks that the object body is sent as JSON and that postV2 behaves the same way. Another requires Criptografia.EncriptarInterno to give the same output for the same input every time. These details are expected to change, so the tests would block that work. They should go, leaving coverage for the HTTP failure path and the entry mask.

Two tests in this suite check details rather than outcomes we rely on. HttpRequisicao_JuntaBaseECaminhoEEnviaJson starts a local listener through Ouvir and Atender. It posts to "/banner?token=a+b&x=1" and asserts the exact URL the server receives, the application/json content type, the serialized body and the returned conteudo. It then repeats a shorter version with postV2. CriptografiaDeterministica asserts that EncriptarInterno gives the same output for the same input and different output for a different one. Both fix behaviour that is about to be reworked. Related tests in other files are going at the same time: the documentation lookup by "D" and the inactivity disconnect.

The fix is to delete both tests. I'm not rewriting them with looser assertions, because any new expectations belong with whatever replaces the current behaviour. Once CriptografiaDeterministica is gone, the using for IxvoZa.Core.Services is probably unused and can be removed. I still need to check that nothing else in the file refers to that namespace.

HttpRequisicao_FalhaLancaHttpException stays and still uses Ouvir. I need to check whether Atender is used anywhere else after the JSON test goes. If nothing uses it, I'll remove it so it doesn't linger as dead code. The entry mask test, which expects "123.456.789-01", stays as it is. No new test is needed. What matters is that the project still compiles without the Services import and that the remaining tests keep exercising the failure path and the mask.